When a serial is checked on an invoice, a serial row can match even though it belongs to another product or warehouse, because it is tied to an invoice of type 'X'. This lets the wrong serial count as valid. Only serials for the given serial number, warehouse (AnbarId) and product should match. Among those, a serial should count if it is not blocked or if its invoice type is 'X'.

The WHERE text built for FindSerialDTOByDapper chains the serial, AnbarId and ProductId equalities with AND, then adds a bare OR for ISNULL(dbo.Invoice.InvoiceType, '') = 'X'. In SQL, AND binds tighter than OR, so the clause reads as "(serial matches AND warehouse matches AND product matches AND not blocked) OR invoice type is X". Any row joined to an 'X' invoice satisfies the filter whatever its serial, warehouse or product. The Count == 0 check then sees rows when it should see none. The comment beside it says no matching row means the serial may not be used on a purchase invoice, so the wrong count decides whether the serial is added.

The fix is to wrap the IsBlock test and the InvoiceType test in one pair of parentheses, so the OR applies only inside the serial/warehouse/product match. I am keeping the rest of the string unchanged rather than restructuring the query. A test should check that a serial with a different ProductId or AnbarId but an 'X' invoice yields no rows. It should also check that a blocked serial on an 'X' invoice for the same product and warehouse still matches.